The media version of the open-file handler, lstFiles_SelectionChangedMedia, is excluded from the build. One reason is that DownloadToTemp cannot be built with the provider, multi-provider, temporary provider and source name that the handler passes. It also cannot fetch a file into the temporary folder and then hand the resulting path to a callback. Without that, the media open path cannot be compiled or used.

Today DownloadToTemp has only the implicit parameterless constructor. Its work happens in Execute(FileItem, DataPacket), which returns Task<bool> and writes into the temporary folder. The media handler builds the action with four arguments and then calls DownloadToTemporaryAsync(useCached, item, callback). So I add that constructor and that method. Defining a constructor removes the implicit one, so I also declare an empty parameterless constructor. Existing `new DownloadToTemp()` callers probably rely on it. The four-argument constructor keeps only the temporary provider. Execute already reads the item through its own provider, so keeping the provider, multi-provider or source name would duplicate that and could disagree with it. The temporary provider has to be the one over StaticDB.tmpFolderName, because Execute writes there. I document that rather than check it.

The method first looks in the temporary provider by item.Name, but only when useCached is set. If nothing is found, it runs Execute and looks again only if Execute succeeded. It then awaits the callback with OSFullPath, or with null when Execute fails or the file still isn't found. Tests should pin down these cases:
- With useCached false, Execute always runs.
- A cached hit skips Execute.
- A failed download yields null rather than a stale path.

The handler's other gaps are being closed separately, including the message-box result names and the MIME lookup.